The library window's public methods have opaque names like _f135a_, _f1352_, _f1360_, _f1361_, _f1362_ and _f1363_. That makes every caller hard to read and review. The wanted outcome is descriptive names that say what each method does, with behaviour unchanged, so that callers in this file and across the project read clearly.

In this file, the nested-document refresh reads the active library with _f135a_ and lists projects with _f135f_. It checks whether the objects-to-be-placed node already has a tab with _f1361_ and adds one with _f1352_ if not. Last, it reactivates the previously active project with _f1360_. Other callers use the same methods, plus _f1362_ and _f1363_ for lookup by node and by file name, and _f13fd_ for layout. The names say nothing about intent, and the comments have to explain them. I am renaming them to GetSelectedLibrary, AddLibraryTab, SelectLibrary, ContainsLibraryNode, FindLibraryByNode, FindLibraryByFileName and LayoutLibrary.

I am not adding wrapper methods. Wrappers would leave two names for each method, so I rename the methods themselves and update every call site in one go. That includes the method-group arguments passed to ManageProductDataBase and the comments that mention the old names. _f135f_ and _f1351_ keep their names for now. AddLibraryTab has overloads, one taking a node and one taking a path, and both have to be renamed together. It is a pure rename, so the build compiling and the existing behaviour staying the same is the test.